When an advanced label is drawn with two parameters that override the same style property, the shared GUIStyle keeps one parameter's override afterwards instead of its original value. Styles should come back exactly as they were, so later labels drawn with the same style aren't affected.

Both drawing paths, the Rect-based Draw and the GUILayout-based one, apply each ILabelParameter in array order, draw the label, and then call Backup on each parameter, also in array order. Backup restores what a parameter saved. Take two parameters that touch the same property. The first saves the true original and overrides it. The second then saves the first one's override. If I restore forward, the second restore runs last and puts the first override back, so the style leaks. The doc comment already claims "the first one restores last and wins". That only holds if restoration runs in reverse, and the summary text wrongly says "same order".

The fix is to walk the restore loop from parameters.Length - 1 down to 0 in both methods, and to correct the summary to say reverse order. Applying stays forward. An empty array gives no iterations, and a single parameter behaves as before. A test should apply two parameters that change the same property, such as font size, then assert the style afterwards equals its pre-draw value. It should do this for both overloads.